Calling Equals(object) on the remoting and wrapper types with a non-null argument of an unrelated type throws an InvalidCastException instead of returning false. Equals must return false for any argument that isn't the matching interface, so comparisons and collections behave normally.

In the remoting class for IIGizmoClass3, Equals(object) returns false for null and otherwise hard-casts the argument to IIGizmoClass3 before forwarding to the typed Equals. Any non-null object that doesn't implement the interface makes the cast throw. The doc comment on the method even records this. That breaks the Equals contract, and it can surface when these objects sit in mixed collections or are compared against arbitrary objects. The same pattern is repeated across many wrapper and remoting classes: IJob, IEventRouter, IPerData, IRay, IBaseNode and others.

The fix is to replace the hard cast with an `as` cast and drop the comment that describes the throw. A failed `as` yields null, and the typed Equals already returns false for a null other. So no extra type check is needed, and null handling and matching types behave as before. I'll apply this same one-token change in every sibling class rather than adding an `is` branch, which keeps them uniform. A test should pin that Equals with an unrelated object, such as a string, returns false without throwing. It should also check that equal implementations still compare true.